In the agents table, clicking an agent in the grid fills its fields but the provision-by-category grid does not always follow. After clicking one agent and then another, the category grid can still show the first agent's categories, or none, instead of the ones for the agent now selected. This happens at least under Mono, where a mouse click takes a different path. Every selection, by keyboard or mouse, should show that agent's own categories.

Today the category grid is refreshed only at the end of the selection handler in F_TabellaAgenti. Its comment says it runs after the fields are filled or cleared, so the query uses the selected agent's code, or '' when none is selected. Griglia_Click copies Codice, PercentualeProvvigione, TipoProvvigione and Attivo from the current row, but it never refreshes the categories. When a mouse click leaves loading to the Click event, as it probably does under Mono, the selection handler runs its refresh before Codice is set. The query then uses a stale or empty code, and nothing runs it again.

I want to call AggiornaGrigliaGruppoProvvigione in Griglia_Click after the fields are filled and before NoGrigliaClick is reset. That way the query always sees the code just loaded. I am keeping the call in the selection handler because it still covers the case with no agent selected (code ''), and I am rewriting its comment to match. Making the selection handler itself fill the fields would be more invasive, because Click is the path that is known to load. The test should run the real click path. It inserts two agents with different categories, clicks a cell of the first agent and then the name cell of the second, and checks that Codice is AG2 and that GrigliaProvvigioniGruppo lists exactly VITERIA then STAFFE. Clicking the first agent beforehand is what exposes the stale-code case.